The HTTP echo test in BalanceAndListTests blocks on `.Result` to post to the started host and read the reply. The test should await the request and the reply body instead, so it no longer blocks a thread on async calls.

Right now TestEchoesOverHttpThroughTheStartedHost is a void test. It posts `{"parValue":"hello"}` to the Test endpoint of the host from Program.StartHost. It then chains `.Result` twice, once on PostAsync and once on ReadAsStringAsync. Blocking like this holds a thread and can deadlock if a synchronization context ever captures the continuations. It also wraps any failure in an AggregateException, which hides the real error. xUnit runs `async Task` facts natively, so the cleaner form is to make the test async and await both calls. I add `using System.Threading.Tasks` for that. The SMS login test in the sibling file is moving to async too, so the suite stays consistent.

I keep the HttpResponseMessage in a local so the two awaits read clearly. I leave the try block after StartHost and the HttpClient `using` as they are, since the host still needs closing afterward. The assertion stays the same: the reply must equal the JSON string `"hello"`.